Once the player's health runs out and a retry is taken, the run should carry on: the track's sequence has to move again so the lanes refill after the retry clears the field. Today the health bar's sequence-pause step leaves the sequence paused.

In HealthBar, the SequenceSetPause action wired to the sequence manager object (node 30) starts with logic_uScriptAct_SequenceSetPause_paused_30 set to true. So whenever that node fires, it pauses the sequence. I read this node as part of the health bar's retry path. The run's setup now extends the track's row pattern so the lanes fill up again after a retry has cleared the field. That only pays off if the sequence is running. A pause at that point probably leaves the field empty and the run stuck, so the value should be false and the node should resume the sequence.

I am changing only the initial value, not the graph wiring. I still need to check whether some input link overwrites this field before the action runs. If one does, the default alone would not help. Other changes are moving alongside: the retry offer now hangs on the scene's RetryMenu, and the separate opener component on the Health object goes away. A test should run health down to zero, accept the retry, and confirm that the sequence is unpaused and new lane objects appear.